The typed DataSet classes in the DAL and service layers no longer compile. In every DataTable class, the bodies of InitVars and InitClass start with a garbled block: the method header and an opening brace are repeated two extra times at column zero, so each method has three headers and three open braces before its body. The compiler rejects this, which blocks the build of this file and of the other DataSet files that share the fault. I want each of these methods to have a single header and a single opening brace, indented like the code around it, with every column assignment left exactly as it is.

Right now, in each nested table class of this file, the InitVars and InitClass methods are declared correctly and then followed by a broken run of lines. There is a brace indented only four spaces, a bare repeat of the same signature, another brace, the signature again, and a third brace. Only after that come the real statements: the column lookups through this.Columns["Id"], this.Columns["Guid"] and so on in InitVars, and the new DataColumn creation and Columns.Add calls in InitClass. C# cannot parse a method declaration inside a method body like that, so the file fails to compile. The same pattern turns up four times here, once per table class, and it is identical in the other DataSet files in the DAL, Validation and Notifications namespaces. It looks like a mechanical fault that was applied the same way everywhere.

The fix is to collapse each block to one opening brace at the indentation the nested class uses, and keep the original signature line. Because the statements after it already end with one closing brace per method, removing the two repeated headers and the two extra braces makes the braces balance again. I could rebuild the typed DataSets from their schemas instead, but that might change unrelated generated members. The damage is small and regular, so a targeted repair is the narrower and safer move.

I have to leave the bodies alone: same column names, same types (int for Id, Guid for Guid and ReplicationInfoId), same MappingType.Element, same order. The accessibility also stays as it is, internal for InitVars and private for InitClass. Some tables have only Id and Guid, and others have many more columns, but the fix is the same for all of them. The other DataSet files with this pattern need the same repair, and I should search the whole project for any remaining repeated InitVars or InitClass headers.

A successful build is the main check. After that, a test should create each typed table and confirm that its Columns collection holds the expected names and DataTypes, and that the typed column properties that InitVars fills are not null.